The Chinese status-name property on this trade entity chooses its label by comparing `_Status` against bare integers 0 through 6. Nothing ties those numbers to the trader status enumeration, so a reader cannot tell which state is meant, and any renumbering would silently produce wrong labels. The comparisons should refer to the named states instead.

The getter walks an if/else chain comparing `_Status` with 0 to 6 and returns "未开始", "待买入", "已买入待确认", "待卖出", "已卖出待确认", "交易完成" and "交易撤消". The numbers only make sense if you already know the status scheme. I want each branch to compare against the matching `TraderStatus` member, cast to int because `_Status` is stored as an int: noStart, buyWait, buyed, sellWait, selled, complete, cancel. Changing the field's type is the obvious alternative, but that would affect persistence and every caller, so casting in place is the smaller step. The labels and their order stay the same.

The mapping is only correct if each `TraderStatus` member still has the value its literal had, from noStart = 0 through cancel = 6. I need to confirm that in the enum, because any drift would swap labels without warning. The same cleanup is being done for trade type, record type and rule type in the other entities. A test should set `_Status` to each of the seven values and check the exact string returned, plus one out-of-range value to confirm it still falls through to whatever the getter returns past these branches.